The template editor has several rough edges. A template file that contains an XML comment fails to load at all. When I start a tree while a category is selected, or before I have picked any entry, and then save it, the save has no entry to write to. If I rename the root to text that cannot be a file name, such as one containing a slash, saving should warn me, leave the tree alone and keep the existing file. Selecting a category should not leave an empty tree that asks to be saved. The About dialog should be released after it closes.

When a story file loads, the loader walks the child nodes and skips only those named "#text". Any other non-element child, such as a comment, fails the XmlElement cast, and LoadStoryFile's catch then abandons the whole load. I will test for XmlNodeType.Element instead of comparing names. Text, comments and anything else between elements are then skipped, and a comment no longer costs the user the file.

TemplateSaveAction reads the templateView entry that TemplateView_AfterSelect stores in treeView.Tag, then casts its Tag to a file path. That entry is null if nothing was chosen. If a category was selected, it is the category node, which has no parent, so there is no real entry to save into. When the entry is null or has no parent, I will create an entry the way AddTemplateNodeAction does. Its Text comes from the category's Tag and its Tag is "". It goes under that category, or under BaseTemplate("new") when nothing was selected. The save then proceeds as it would for a never-saved entry. I prefer this to refusing the save, because the user clearly built something in that category.

The root's text becomes the file name. Before I touch the entry or the disk, I will check that text against Path.GetInvalidFileNameChars. If it fails, I show a message and return DialogResult.Cancel, so the tree stays as it is and the old file is kept. I still need to check how each caller handles Cancel. Separately, when a category is selected the tree is cleared and left empty. I will set isSave to true there so the empty tree does not count as unsaved. The no-file entry branch probably marks the tree unsaved afterwards, and that needs confirming. The About dialog gets a using block so it is disposed after ShowDialog.

A test should select a category and add a root node with AddNodeAction. It renames the root, answers Yes when switching away, and expects the file in the template folder for that category. It then reopens that entry and sets the root to "悪/役". It forces isSave false, answers Yes and then OK, and switches away. The original file should still exist, and the test deletes it at the end.